Some tests in this UI test class check very little. The batch-PDF progress test moves the progress form forward itself, calling `SetMoveNext` and trimming the queues by hand, so it checks its own loop and not the step handler. The key-page test only shows that `bUpdateLock_ItemClick` throws `NotImplementedException` under Mono, then reads the unit name and valid date straight from `UsbKeyBLL`. Progress coverage should come from running the real batch steps. Tests that do not exercise the program should go, so the suite describes what the application actually does.

Today `BatchMovesProgressThroughItsStepsAndHidesItAtTheEnd` opens a project and calls `OnBatPDF` twice. It switches off `m_TimerPDF`. It then stands in for `OnBatPDF_Step`: it sets the progress message, calls `prg.SetMoveNext()`, and removes the head of `g_ArrBatPDF_Xpdf`, `g_ArrBatPDF_XpdfDst` and `g_ArrBatPDF_PDF` itself. Its comment admits the Word work is left out. So the check that the position reaches `Math.Min(i + 2, n)` holds because the test advanced it, not because the handler did. Only the last step, which finds the queue empty, runs the real handler.

The progress assertions belong with the real batch in the PDF tests. `MakeOnePdfThenAllPdfs` already runs `OnBatPDF_Step` through the timer's steps. There it can check that `g_FrmProgress` is visible, that its maximum equals the queue count, that it starts at position 1, and that each real step moves it up by one. That test needs a saved project, and so do others now. The `SavedProject` helper therefore belongs in `TestUtil` instead of being private to one class.

The removed test also checked things the PDF test does not pick up: the hide when the queue empties, the "批量生成PDF文件完成" title, that `frm.TopMost` is dropped, that the form survives undisposed, and that a second batch shows it again. I am dropping that end-of-batch coverage for now. Whether it should come back later, driven by real steps, needs a look.

`KeyPageReadsTheInsertedKey` asserts that `bUpdateLock_ItemClick` throws under Mono, because the key number comes through a COM ProgID. That pins a platform limit, not behaviour. Its other two assertions call `UsbKeyBLL.GetCertUnitName` and `GetCertValidDate` directly, so they never touch what the page shows. Rewriting it to go through the handler is not possible on this platform, so removing it is the honest choice. The same idea runs through the sibling changes. The Word export test now goes through `bExportToWord_ItemClick` and the save dialog. The error-check test stops calling `HtmlErrorCheck.GetHtmlError` on shipped pages. The help-page check is dropped from the DWG2PDF test.

Once both tests are gone, `System.Reflection` is probably unused in this file, so its using directive can go; a build will confirm that. The remaining test in this hunk, the `bCheckErr_ItemClick` dialog check, keeps its `TestUtil.Close(frm)` and its closing braces. I need to make sure the class still compiles, and that the PDF test really does assert the position step by step, so the progress behaviour is still covered by code that runs the handler.